When a fish bites, nothing tells the player that now is the moment to hook it, so players hook too early or miss the bite. An on-screen prompt should appear over the player at the moment of a bite. Hooking before any bite should still count as too soon.

In the fishing skill state machine, a bite starts two zoom effects and sends the "bobbing" animation event, and nothing else. The player only gets the small visual cue of the bob. The tutorial resources already have alert strings such as TooSoon and LineBroke, and UiServices.DrawAlertText can draw text in the world. So at the bite I'll draw a new localized FishBite string just above the fisher, offset upward, for 1.75 seconds. That matches the window in which an unanswered bite is dropped. I'll guard against a null fisher and against a fisher with no valid global position, so no prompt is drawn at a bad location.

The regression I care about is the too-soon path. The test walks to the fishing spot, casts, and hooks at once. It should check three things: the "Come back in a couple hours!" text appears, the bite prompt never appears, and TotalFishFailed is 1. That keeps the new alert from leaking into the early-hook case.